Several local variables and a lock field in this form have names that say nothing, or the wrong thing, about what they hold. The lock object guarding the recent-contacts list is called lock1. The server reply status is held in strStart. An alert's timestamp sits in oldCacheID. Caught exceptions are named eex and eeee. This makes the alert-sending, scheduling and address-book code harder to read and review than it should be. Give these names meaningful ones that match their purpose, and do it consistently with the cleanup going on in the neighbouring forms. Behaviour must not change at all.

Right now the field lock1 serves as the monitor when the code walks listView_adRecent.Items to build the recent-contacts string. The comment above that block also names lock1, so both the comment and the code should change together. The field itself is declared in another class file of the same partial form. It is renamed there to recentContactLock, so every use here has to follow or the build breaks. I still need to search for any other lock (this.lock1) or stray references before I am done.

In the send path, the text between the comment markers of sResult, or the whole of sResult when there are no markers, is stored in strStart. It is then compared to "SUCCESS" and shown in a MessageBox when the comparison fails. The value is a status, not a start of anything, so strStatus fits. In the schedule check, oldCacheID is given alertData[i].sDateTime and compared against sDatetime with the culture-sensitive string.CompareTo. It is not a cache ID at all, so sAlertTime is the honest name. The length-10 guard and the CompareTo(...) < 0 test stay exactly as they are.

For the catch variables, eex and eeee become ex. The two catch clauses in the address-book loader each get their own scope, so reusing ex in both is legal. The same goes for the separate catch around Process.Start. In each case the message is still copied into s or sLink, and g_addressXmlDoc is still set to null as before.

I could also tidy the remaining oddities I pass, such as the unused s in the Process.Start catch. But that changes more than names, and the point is a pure rename with identical behaviour. So I leave the logic alone. There is no new test to write, because nothing observable changes. The check is that the project compiles with no leftover references to the old names. A quick manual run would confirm three things: sending still shows the raw reply when it is not "SUCCESS", overdue alerts still fire by timestamp order, and a broken address XML still leaves g_addressXmlDoc null.